Several local variable names in the item lookup and booster/level-end code no longer match what they hold. `foundFishes` holds any item, and `allOpenPositiveItems` and `allOpenfish` hold hidden items, not open ones. These misleading names make the code harder to read and maintain, so they should describe their contents accurately. Behaviour must not change.

In `GetItemOnPosition` and its generic overload, the result of `GetComponentsInChildren` is called `foundFishes`. But the non-generic version collects every `ItemComponent`, and the generic one collects any `T`. So the name is too narrow. I'll call it `items`. The lookup itself stays the same: inactive children are still included, `FirstOrDefault` still returns the first child whose `CellPos` equals the position, and null comes back when nothing matches.

The sonar and dynamite booster branches and the level-end reveal have the opposite problem. There, `allOpenPositiveItems` and `allOpenfish` hold the results of `GetHiddenItems` and `GetHiddenPositiveItems`, so "open" says the reverse of the truth. The sonar list isn't even filtered to positive items. I'll rename them to `hiddenItems`, `hiddenFish` and `hiddenPositiveItems`, and fix the "open positive items" comment to match.

This is purely local renaming. No signatures change, so callers are unaffected. The 0.2 s stagger and the +1.5 s summary delay must stay as they are. Existing tests should pass untouched.